The finished-game screen's code is cluttered with redundant explicit casts: ((Component)menuTransform).gameObject, ((Graphic)thankYouText).color, ((TMP_Text)newLoopText).text, ((MonoBehaviour)this).StartCoroutine and similar. The fields and the class already expose those members directly, so the casts only make the fade and scale animations harder to read and review. I want the file cleaned up so it reads like ordinary Unity code, with exactly the same runtime behaviour. That means the same fade timing, the same alpha values and the same activation order. Sibling UI scripts are getting the same treatment, so the UI layer ends up consistent.

FinishedGameUI hides its menu, its thank-you text and itself in Awake, then calls Initialize. When it opens, OpenCoroutine builds the "new loop" label from the localized text and the current difficulty name. It then runs ShowThankYouCoroutine followed by ShowMenuCoroutine, and only after both finish does it call EnterMenu(enter: true) and OnOpen. The thank-you fade steps by unscaled time with a smoothstep that peaks at 0.6 alpha, then sets 0.6 exactly. The menu grows from its start scale eight times faster. Most accesses to a Unity member go through an upcast: Component for gameObject, Graphic for color, TMP_Text for text, MonoBehaviour for StartCoroutine. None of these casts changes which member is called. They are noise, and they make the animation logic tedious to scan.

The fix is to drop each cast and call the member directly on the field, or with an implicit this. This is safe only where the member reached without the cast is the same one. For gameObject on a Component-derived field, and for StartCoroutine on this class, that holds unless something in the hierarchy hides them. MenuBase probably does not declare its own StartCoroutine or gameObject, but I should check it, because a `new` member there would quietly change which one is called. For color on thankYouText and text on newLoopText, I need the fields' declared types to expose those properties without any hiding member. They are probably TMP text components. I'll confirm in the field declarations.

I'm deliberately not touching the logic: the loop bounds, the 0.6 peak, the final assignment that corrects for the loop stopping short of 1, the times-8 speed, and the order of EnterMenu and OnOpen. Edge cases stay exactly as they are. That includes Awake deactivating the object before Initialize runs, and the fade finishing before the menu animates. The same cleanup is happening in InGameUIScore, OverClockUI and InGameUIManager, where opaque locals like obj, num and value2 also get descriptive names. Here there are no such locals to rename.

Because this is behaviour-preserving, there is no new behaviour to test. The useful check is that the project compiles without ambiguity errors. A play-mode test would confirm that opening the finished-game menu still ends with thankYouText at 0.6 alpha, menuTransform active at the end scale, and the menu entered only after both coroutines complete.